The persistence validator still compares association end kinds against an old enum member name for inner links. That name no longer matches the current AssociationEndKind members, so the check breaks. The inner-link check should use the current naming, so the validator builds and still suggests deleting link objects for dangling inner links.

In the validator, when a single link points to ids that do not exist, the code looks up the IAssociationEnd through ObjectSQLMapper.UmlClass.AllStructuralFeatures at sle.MemberIndex. It then tests whether the end is an inner link. If it is, the remedy suggests deleting the owning link objects rather than nulling the reference. That test uses AssociationEndKind.ckInnerLink. The sibling code in the related mappers and the web grid is being moved to one naming of the enum (Normal, InnerLink, ToLinkObject) in place of old names like Composition, aekComposition, PartWhole, Embedded and SimpleAssociation. So ckInnerLink probably no longer resolves.

The fix is to compare against AssociationEndKind.InnerLink. The comment "do not delete parts" and the delete-owning-object branch mean the same thing before and after, so only the name changes and the remedy text and branch stay the same. A test should pin down that a dangling inner-link end still produces the "delete" remedy line. It should also check that a Normal end does not get that line.